The road import screen for ISTRAM and CLIP files has fallen out of step with the shared UI and task APIs, so it no longer builds. It also has no reliable way to honour the user's choice, made in the menu, between importing ISTRAM cross sections as sections or as surfaces. The screen should build again and import the alignments, profiles and sections whose switches are on, stopping at the first failure. For ISTRAM, sections should come in as sections or surfaces according to that choice, with sections as the default when no choice is made.

Today the screen starts its import through ProgressDialogTask in three places. In one, the path for ISTRAM or CLIP calls Execute() with no arguments. The other two are in MenuAction, which call Execute with either string 540 or string 467 as the single argument. Every one of them hands the task a lambda that takes only updateProgress and calls a one-argument ProcessData. The string passed to Execute is the user's choice between sections and surfaces, but nothing on the work side ever receives it. The lambda shape also probably no longer matches the delegate the progress task expects, which now appears to pass the execute arguments through as Java strings. The waiting-dialog work procedures being added elsewhere in the project take a message array in the same way. This screen needs the same treatment.

I want one import routine that takes both the progress callback and the argument array, and all three call sites switched to a two-parameter lambda that forwards both. Inside the routine, asSections is true when the array is null, when it is empty, or when its first item equals StringTable.GetString2(540). Anything else means surfaces. Comparing against the same table string MenuAction used keeps the two sides tied to one source. I considered a field set in MenuAction before Execute instead. I am not doing that, because the task already carries the value, and a field would leave the Execute arguments meaningless.

The order follows the switches. For ISTRAM it runs ProcessDataISTRAM if the alignments switch is checked, then ProcessDataISTRAMProfile if the profiles switch is checked, then ProcessDataISTRAMSection or ProcessDataISTRAMSurfaces depending on asSections. CLIP follows the same pattern with ProcessDataCLIP, ProcessDataCLIPProfile and ProcessDataCLIPSection, and ignores the argument. Each later step is guarded by success, so the first failure stops the chain. The result starts as true, so a skipped step does not count as a failure. If every switch is off, the routine returns true and ProcessEnd sees success. The routine also returns true for a type that is neither ISTRAM nor CLIP, though the first call site only starts the task for those two types.

The remaining edits are API alignment of the same kind seen across the other files. BottomBarButton.Revert becomes BottomBarButton.Undo for the first bottom-bar button, keeping the same fLanguage[2] label. The two AddHALElementExt calls in the ISTRAM and CLIP alignment readers pass new XDouble(0, true) instead of new XDouble(0). I still need to check what the second XDouble argument means. Probably it marks the value as set rather than undefined, which is what an explicit zero start chainage here should be. I will confirm that before relying on it.

The null and empty cases matter because the no-argument Execute() path exists. With the default set to sections, that path behaves as it would have if the user had picked sections. I also need to check whether args[0] can itself be null. It cannot when MenuAction builds the array from GetString2, but the guard stops at the length check, so a null first item would fail on ToString.

A test should pin down three things for ISTRAM with the sections switch on. An argument of string 467 routes to the surfaces import. String 540 routes to the sections import. No argument at all also routes to sections. It should confirm that a failing alignment import leaves the profile and section steps unrun and returns false. It should confirm that CLIP ignores the argument. Finally, it should check that imported horizontal elements still get a start value of zero after the XDouble change.